Add-ins are treated as singletons whenever their activation descriptor says Singleton, and that is the descriptor's default. Add-ins that never asked to be singletons therefore end up sharing one running instance. Singleton behaviour should apply only when the add-in's token qualification data declares it, so other add-ins get fresh instances.

Right now the instance-creation method in this add-in manager type takes the lock on _instances and checks whether ActivationDescriptor is non-null and ActivationDescriptor.Singleton is true. If so, it returns the first running instance that is a T. The descriptor seems to default Singleton to true, so almost every add-in gets reused unless someone turns the flag off. I want singleton status to be an explicit opt-in through the token's qualification data. I'll keep the descriptor check and add a second requirement: Token.QualificationData must contain a key equal to "singleton", compared case-insensitively by lowercasing each key.

I'm keeping the descriptor check rather than replacing it, so a descriptor that explicitly disables singleton still wins. Edge cases: QualificationData may be null, which would throw. That needs a look, and so does where tokens get their qualification data, since that lives elsewhere. The XML doc should explain the rule. Tests should pin down four things: no key gives a new instance each call, a key in any casing reuses the running instance, the key with Singleton false still creates new instances, and a null descriptor behaves as before.